The sample-data setup that builds five entities still wraps every read from the two lookup collections in an "as Lookup" conversion, even though those collections probably already hand back Lookup items. The conversions add noise and, worse, a type mismatch would quietly produce a null lookup instead of failing where it happens. I want this setup, and similar redundant casts in the collection enumerators, cleaned up so the code reads plainly and the compiler checks the types. Behaviour and data must stay exactly the same.

Right now the method creates five Entity objects with EntityId 1 through 5 and names "First Entity" through "Fifth Entity". It sets LookupFirst and LookupSecond from lookupCollectionFirst and lookupCollectionSecond at indexes 0 to 4, each through "as Lookup". If the collection indexer already returns Lookup, which is probably the case, that conversion does nothing at run time. It only hides intent. Because "as" gives null on a mismatch rather than throwing, a wrong element type would surface much later as a missing lookup on an entity, far from its cause.

I am dropping the conversions and assigning the indexer results directly. I am not swapping them for hard casts, since a hard cast would still imply the indexer is loosely typed. Before I do this, I still need to confirm the indexer's declared return type. If it actually returns object, the plain assignment will not compile, and the collection would need fixing first. The enumerators in the collection code have the same habit: their Current getters return "(object)_currentElement". That cast adds nothing when the property already returns object, so I am removing it there too. The check that throws IndexOutOfRangeException("Enumerator not started.") when _index is -1 or at or past _collection.Count stays as it is.

A test should pin down that each of the five entities still carries the lookup from the matching index in both collections, and that none of them is null. It should also check that enumerating a collection still yields the same elements in order and still throws before MoveNext has been called.